The daily reward spin (J26) can only be exercised today by calling the backend spin requests directly. The host's base scene does not set up the daily rewards menu, so a job test cannot open it and play it the way a player does. That path needs: the main menu button opens the wheel, the spin button spends a free spin or buys a ticket, the wheel lands on the server's reward, the popup shows it, and the claim credits it. The menu should list its reward tiles and friend-bonus panels, spin in a few seconds, and show its popup over the base.

When the host prepares the Build scene, it sets up the shop and gives the achievements menu's ProListHelper a panel template. It does nothing for GUIBuildDailyRewardsMenu. As a result, dailyRewardsPLH and friendRewardsPLH have no template to clone, so the wheel has no tiles. The spin animation's time, speed and curve fields probably keep default values that would leave the highlight stuck or the timing meaningless. The reward popup has no popupTargetView, so it probably has no view to show over. That explains why J26 has so far been covered only by a backend test that calls UseFreeTickets and checks the gold.

I'll add a DailyRewards step beside the achievements template. It uses the same ListTemplate helper with the DailyRewardPrefab and RewardFriendInfoPrefab asset types and their panel classes. The helper already builds templates from the asset list, so I won't assemble panels by hand. I'll give the wheel short, readable timings:
- First state: one second at up to ten tiles a second, with the curve ramping linearly from 0.1 so the highlight moves from the start.
- Second state: one second at constant speed.
- Third state: five ticks over one second, easing linearly to zero.

That keeps a spin to about three seconds, well inside the frame budget a test waits. The public fields are assigned directly. The popup's target view goes through SceneObjects.Set, because it is set by name and probably isn't public. I still need to check that the third state lands correctly when the reward is fewer than five tiles ahead, since the wheel has only a few tiles and has to wrap.

With the menu in place, a job test can cover the whole flow. It should check:
- the tile names and which tiles are enabled,
- the free-spin button text,
- that the spin button is disabled while spinning,
- the popup's multiplier,
- the gold after claiming,
- the ticket purchase through the shop confirmation when no free spin remains,
- that a refused spin returns the button without showing a popup.

The old backend-only free-spin test then becomes redundant. I'll drop it and update that file's header comment so it no longer claims J26.